The test suite reads the project list's visible names in two places, each with its own copy: a local lambda in the search test in ProjectTests and a private helper in DataTests. Tests should share one definition of "what the list shows" so that both stay in step.

Today the search-filter test in ProjectTests builds a local lambda that casts main.lstProjects.Items to ListViewItem and collects each Text into an array. DataTests has a private shared Listed function with the same body. The two copies can drift apart. Any new test that wants the visible list would probably make a third copy. The Ui module already holds shared test helpers such as the project-record builder and SelectFirstProject, so a module-level ListedProjects(main) that returns String() fits there and needs no import or inheritance.

I delete the lambda and the private Listed function and call the shared helper at every use: the four search assertions, including the Length check for the empty search, and the two restore assertions. I keep the behaviour the same: item text in list order, read fresh on each call, so the checks made after each search-text change still see the list as it is at that moment. This is a refactor with no new behaviour. The existing search and restore tests passing unchanged is the check.